Log calls across the HL7 service pass event IDs as bare integers: 11, 12, 13 and 14 for envelope read failures, and others for ACK problems, thread lifecycle and folder errors. Nobody can tell from the call site what an ID means, and duplicates or collisions are easy to introduce. Each logged event should carry a named, centrally defined ID so its meaning is visible at the call site. The numeric values operators already filter on in the event log should stay the same.

In the stream-reading code, the envelope parser logs an error with ID 11 when it can't find the start marker and 13 when it can't find the end marker. Both dump the whole buffer up to MaxMessageLength. It logs information with 12 when bytes come before the envelope start, and an error with 14 for an empty envelope. The same pattern of literal numbers shows up in the sender, the receiver and the thread-control code. There 33 and 34 are worker errors, 35 is folder creation, 43 is ACK sent, 19–23 are thread lifecycle, and 5 is the full log entry. The problem is purely readability and maintenance. The IDs work, but they are unnamed and scattered.

I'll replace each literal with a cast from a shared EventIDs enum, such as (int)EventIDs.FailedToFindEnvelopeStart. I'm not changing the Logger signatures to take the enum, because that would touch every caller and the logging layer at once. The enum members have to keep exactly the old integer values so existing event-log filters don't break. A test should check each member's numeric value against the old literal, for example EmptyEnvelope == 14 and ACKSent == 43. The message text and control flow stay untouched. The EnvelopStartIsNotZero name has an odd spelling, but I'll keep it as is.